Both inventory panels in the compare view show the wrong items. Stickers, agents and other items without a wear often show up, sometimes with the wear of a later skin. Music kits are not filtered out reliably either. When the inventory cannot be fetched for any reason other than a server error or a bad SteamID, nothing is shown and the user gets no explanation. On PCs whose regional settings use a decimal comma, Steam prices are read wrongly, so totals and after-fee values are off. Reloading an inventory should also release the old item tiles rather than piling them up.

GetInv1 and GetInv2 fetch the raw inventory text and scan it with IndexOf and Substring. Each item that passes the filter becomes a CompareItem1 child form in pnlInventory1 or pnlInventory2. The wear lookup runs only for items that are not a Case or Graffiti. It searches for "Exterior:" from end2, the end of the item's icon, and takes the first hit anywhere after that point. If the item has no exterior of its own, such as a sticker or an agent, that hit belongs to a later skin, and the item quietly inherits its wear. The filter after that is `wear != "NULL" || !item.Contains("Music")`. That passes every non-Music item whatever its wear, and it passes Music items whenever they picked up a stray wear. So the filter hardly filters at all, and the intent is clearly the conjunction.

The fix for wear is to keep the existing scan but bound it. An "Exterior:" only belongs to this item if it lies between the icon and the item's name, so I search from end2 first and accept the hit only when start4 is non-negative and less than start. Otherwise wear stays "NULL", the sentinel the code already uses. I could rewrite the parser around real JSON, but the whole method is built on positional scanning with fixed offsets, and bounding the search is the smallest change that makes each lookup local to its item. With the filter switched to `&&`, only items with their own wear that are not music kits become tiles. Case and Graffiti keep their existing exclusion. Computing start4 for every item, including cases, costs one extra IndexOf and does not affect which items are shown.

The error handler matches exception text with two independent `if`s and says nothing for anything else, so a timeout or a DNS failure leaves the panel empty with no explanation. I'll chain these into `else if` and add a final branch that shows the exception message. Inventory still stays empty on every failure path. The scanning loop's own exit through an exception caught by the empty catch is deliberate and stays as it is.

Both methods call Controls.Clear on the panel. Clear only detaches the child forms; it doesn't dispose them, so every reload leaves the previous tiles alive along with their handles. I'll dispose each control before clearing. Disposing a control removes it from its parent's collection, so I have to copy the collection to a list first rather than enumerate it while it changes.

The price code calls Convert.ToDecimal on marketPrice with the current culture. Steam writes prices with a dot. Under a comma-decimal culture that string is probably misread, or it is rejected and lands in the catch. Either way total1, total2 and the after-fee figures go wrong for those users. Every parse of marketPrice and newVal in both price paths should use CultureInfo.InvariantCulture. That covers the floor check, the running total, the fee calculation and the 0.03 check. Swapping commas for dots by hand would depend on the host culture again, so invariant parsing is the cleaner choice. A leftover currency symbol should still throw and go to the catch as before.

Tests should pin down a few things. A sticker placed before a skin must come out as "NULL" and not be shown, while the skin keeps its own wear. A Music kit must be excluded even if a later "Exterior:" exists. An item with its own exterior must still parse the text after "Exterior: ". With the thread culture set to one that uses a decimal comma, "1.00" should add 1.00 to the total and give 0.85 after fees, and 0.02 should floor to 0.03 and count as 0.01. Reloading twice should leave the old tiles disposed, and a generic fetch failure should show its message.